In the DALI group commands, the device address is held in a local called `left_address`. The name is unclear and says nothing about what the byte is: the short address sent when adding a device to a group or removing it from one. It should be renamed so the code reads correctly to the next maintainer, with no change in behaviour.

In `AddToGroupCommand` and `RemoveFromGroupCommand`, the byte taken from `deviceAddress.Address` goes into a local named `left_address`. That byte is passed straight to `_comm.AddToGroup` or `_comm.RemoveFromGroup`, together with the group number from `ToGroupNumber(group_address)`. The name "left" is unclear. What the value actually is is the device's short address, so I'll call it `shortAddress`. I'll do it in both methods, since they are written the same way and should stay consistent. The same kind of cleanup is going into other files, replacing names like `x`, `temp` and `temptemp...` with descriptive ones.

`group_address` still uses snake_case. I'll leave it alone for now to keep this a single, focused rename, though it might be worth a later pass. The rename only touches the method bodies, and these are private methods, so no callers have to change. Behaviour stays identical. Existing tests for group add and remove, if there are any, should pass unchanged. No new test is needed beyond checking that it compiles.